Scripts from 011 read the fields of the last interaction event by name: strings, bools, floats, ints, Vector3s and Vector2s. The event data class offers no way to do that, so those scripts cannot get at event values. Add typed by-name reads, each giving a sensible default when nothing matches.

The data class has public fields plus a clear routine that nulls m_cureentSelectUI and empties m_selectUIChilds, but there is no lookup by field name. The 011 scripts only know a field's name as a string. Hand-writing a switch over every field name would drift each time a field is added. A single generic reflection helper avoids that: it takes GetType().GetField(name) and reads the value off this instance. Public typed wrappers on top of it give scripts plain entry points, since a generic method is awkward to call from script.

Edge cases: a null name, a name with no matching field, and a field holding a different type all return default(T). I do no conversion, so an int field read as a float yields 0. For strings, I map null to string.Empty so scripts never see nil. GetField without binding flags finds only public fields, instance or static. Tests should pin each type's hit, a wrong-type read, a missing name, a null name, and the empty string for a null string field.